The frame editor still computes profile normals through the extension-style `GetNormal` call on direction objects, while the rest of the editor is moving to the static `OCUtils` helpers. This file needs the same update so it builds against the current OC wrapper and behaves the same as before.

In two places this code takes a straight part's direction from `GetDir()` and gets the profile's up normal by calling `dir.GetNormal()`. It then rotates that normal about the part's own axis through `P1` by the entered angle. The first place handles `firstStraightPart`. The second is a loop over straight parts that deep-clones `feFrame.XyzPoints`. Related files are moving the same kind of calls to static helpers such as `OCUtils.GetNormal(...)`, `OCUtils.GetDir(...)` and `OCUtils.MakePrism(...)`. Some of them also drop the `Visualization` using. So the extension-method form is probably going away or can no longer be relied on.

I'll switch both calls to `OCUtils.GetNormal(dir)`. I'm keeping the single-direction overload rather than the two-point form, because only the direction is at hand here. The rotation, the profile lookup and the null check on `straightPart` stay as they are. I still need to confirm that the static helper gives the same normal the extension did. If it differs, every rotated profile orientation will shift. A test should pin the rotated normal for a known direction and angle.